Callers that need a series' attributes (axes, gallery, visibility, required series) currently go through an awkwardly named accessor, GetSeriesAttributes2. The chart code should use one clearly named per-series accessor everywhere, so lookups stay consistent and easier to read and maintain.

Right now this painting routine calls GetSeriesAttributes2(series) to get the axes and gallery of the series being drawn. When multiGallery is set, it also walks backward with GetSeriesAttributes2(firstSeries - 1) while the gallery matches, to find the first series in the group. The same "2" accessor is used in the gallery-apply logic and in the painter's GetReqSeries and visible-label loop. The suffix is unclear, and it sits beside whatever the plain name does, so readers can't tell which one to trust. I want a single accessor named GetSeriesAttributes, and every call site moved over to it.

The behavior has to stay exactly the same. Same index, same returned object, and the backward walk keeps its firstSeries > 0 guard. It's a rename at each call site, so I probably need to check that GetSeriesAttributes(int) exists with matching semantics, or rename the declaration. I should also grep for any leftover GetSeriesAttributes2 uses. A test should pin that the multi-gallery first-series lookup and gallery application produce the same results as before.